Level loading in the level manager is fragile. It carries on after logging that no level choices profile name is set for the character. It also assumes every chosen level prefab exists in Resources. Grouping objects without a renderer never get the course material passed to their children. The run-change check after a level compares the wrong position. Loading should stop or skip cleanly with a clear error, materials should reach every child, and the run decrement should fire correctly.

The loading coroutine logs an error when no matching levelChoices profile is found, then falls through into the levelChoices.Length check and later code with nothing valid to work on. Returning with yield break right after the log is the simplest fix. Further down, when currentLevelResource is null the code skips Instantiate but keeps going, probably touching a null currentInstantiatedLevel. I'll add an else branch that logs the missing LevelPrefabs/level path and uses continue, so that one level is left out instead of crashing everything. Someone should still check whether later code expects a fixed level count, since four choices are required.

In the material pass, components that have no renderer are skipped, so their children never receive the course material. Calling recursivelySetCourseMaterial on that transform fixes grouping objects. The decrement check reads currentLevelPosition.prevLevel, but the previous position is the one that matters, so it should use prevLevelPosition.prevLevel. Tests should cover a missing prefab being skipped, nested children getting the material, and the decrement firing when moving back from level numLevels.